Opening a stored reading from the History list can crash. When a record has no stored location address, building the navigation to the sensor details page throws. When it does work, the details page shows different location text than the list row just tapped. Opening a history entry should always work, and the details page should show the same location text as the list.

The handler builds a relative route to SensorDetails and runs every value through Uri.EscapeDataString. For GeoLocationText it passes record.LocationAddress, the raw stored field. EscapeDataString throws on null, and a record saved before any address was resolved probably has no address. That makes tapping such an entry fail. It also means the details page can show an empty or different string from the one the list row shows.

The history row view model, historyRecordVm, already exposes LocationAddress as the text the list displays: a searching note, the address, or the coordinates. Passing that value instead of the raw record field keeps the list and details page consistent. It also avoids inventing a separate fallback here. I still need to confirm that property never returns null in any state. GuidD and EnteredPin still go through EscapeDataString unguarded, so I will update the comment to say only those two can throw. A test should open a history record that has no address and check two things: the navigation succeeds, and the details page shows the coordinates text that the list showed.